GetStationByPoint hands back the station as a pure output, but the side comes back through a value the caller passes in. When a point cannot be placed on the axis, the side can silently carry over from an earlier call or from however the caller initialised it. The side-axis and 3D-line station editing code, the stake-point pick code and others all depend on that hidden state. The side should always be decided by GetStationByPoint itself, like the station, so no caller's result depends on what was in its variable beforehand.

In the station editing code, when either checkEditStation3DLinie or the side-axis option is active, I take the first and last plan points of the side axis or side line. I pass each to currentAxisObject.InternalAxis.GetStationByPoint. firstStation and secondStation are out parameters, but useSite is passed by ref and is shared by both calls. The second call therefore starts from whatever the first call left in useSite. If either point falls off the axis, the resulting side is really an accident of history. Other callers, such as the stake-point pick, have the same problem and say so in their comments.

The alternative the code suggests is to keep ref and reset useSite before each call. That puts the burden on every caller and is easy to forget. Making the side parameter out moves the guarantee into the method: the compiler forces GetStationByPoint to assign it on every path, and callers cannot rely on a prior value. That means the method's signature and body have to change too, with a definite side assigned on the failure path, and every ref call site across the project must switch to out or it won't compile. I still need to check the method for that. Here the four calls only change ref to out; the success flag stays unchecked, as before.

A test should place a side axis or line whose end lies off the main axis. It should confirm that the side for the second end is the method's defined result, not the value from the first end or an earlier selection. It should also check that the first and second stations for valid points are unchanged.